Saves queued from several threads can end up stuck in the background queue until some later save arrives, or can be run by two worker threads at once and land out of order. The tests have to write marker files and poll until they read back just to get past leftover writes from earlier tests. Every queued save should run exactly once, in order, and the queue should always drain without needing another write.

Right now QueueWork enqueues into works with no lock and starts a worker thread when Count is 1 or Wacher is no longer alive. WorkWacher loops while Count is above zero: it peeks, runs the callback and only dequeues afterwards. Queue is not thread-safe, so enqueue and dequeue can race. The start decision also races with the worker's decision to stop. If the worker dequeues the last item just as a caller enqueues, Count reads 1, so a second thread starts while the first loop sees an item too, and two threads run the same work. In the other direction, a caller may see a stale Count above 1 while the worker is still alive, start nothing, and the worker then exits, leaving the item stranded until the next write. That matches the stalls the tests work around.

My fix is to lock on works both for enqueuing together with the start decision, and for dequeuing together with peeking the next item. The worker then decides to end under the same lock that QueueWork uses to decide whether to start one, and the IsAlive check can go. The first peek also takes the lock. It cannot be empty, because a thread only starts when Count is 1. The callback stays outside the lock so long saves don't block callers, and an item whose callback throws is still dequeued. With this in place, the Settle marker and polling in GarageTests, ShopTests and CareerGarageTests can go, and GameTest.Dispose waits for the queue to drain instead. A test should queue work from several threads, then check that each item runs once, in order, and that the queue ends up empty.